The closet has no on-screen way to jump to a page group such as pets or body modifiers. Today a page can only be opened from code, so users cannot reach those pages by tapping, and a UI test cannot drive it through input. The closet should offer a side button for each page group that opens that group's page.

Right now the closet's setup wires the main tab bar, the layers button and the body button, but nothing on screen calls OpenPage for a given PageGroup. The pet test gets around this by calling OpenPage(PageGroup.Pets) directly through IClosetItemsView. I want each group to have a button in _leftSideButtons. Rather than hand-writing one button per group, I loop from PageGroup.BodyModifiers up to, but not including, PageGroup.All. This relies on BodyModifiers being the first enum value I want and All being a sentinel after the real groups, so the enum order probably needs a look. Inside the loop I copy the loop variable into a local, so each lambda captures its own group and not the final value. Each label comes from GetLabelForPageGroup.

Each button gets a name built from the lowercased enum name plus "-side-button", so Pets becomes pets-side-button. The login test can then reach the pet page purely by input. It goes through tab-profile and closet-button, waits until the profile's UICloset has a PetItem, taps pets-side-button, and then taps the image twice to open UIPetItemInfo. That test should pin down that the button opens the right page.